When a Smoke phenomenon is raised with both FeCl3Solid and CuCl2Solid as related matter, the smoke effect attached to the container bottom fails instead of being created. Both solids can be present in one vessel, so this case should work: the smoke effect should be attached, with the later-listed solid deciding the smoke amount parameter. A test should cover it.

In the Smoke branch, the handler builds a parameter dictionary by looping over data.relatedMatterPhyTypes. It calls param.Add("SmokeAmountParams", ...) with "铁丝" for FeCl3Solid and "铜丝" for CuCl2Solid. The existing comment already notes the problem: if both solids appear, the second Add throws on the duplicate key. So any reaction listing both crashes at this point, and the smoke effect is never attached. The fix is to use indexer assignment in both places. Then whichever matching item comes last in the list sets the value. I choose this over skipping the later item, because the task states the intent that the later value stands. Probably it also matches how the caller orders the list. I update the comment to say so. The rest of the branch, such as reading YanWuPath, stays as it is.

For the test, I extend the existing ChemP scenario so that the Smoke phenomenon is raised with "FeCl3Solid,CuCl2Solid". I then assert that the ChemPBottom SmokeEffect has SmokeAmountParams equal to "铜丝". That confirms no exception occurs and that the later solid wins. The single-solid FeCl3 case was what the test checked before, and the copper assertion replaces it.